When the pyramid scene reloads with a saved score, the floor light mask is placed at a positive height proportional to the score. The light should instead rest at -5 and sit lower by one step for each right answer. A resumed scene, a freshly played one and a reset one should then all agree on where the light is.

Right now `Start` in `GameManager_Pyramid` sets the `FloorLightMask` y to 0.5833333 times the saved score. The sign is wrong and there is no base offset, so a resumed scene puts the light up where the door goes rather than down below its rest point. The door line next to it is fine: it rises from 0 by 1.246 per answer. The light should mirror that, starting at -5 and dropping 0.5833333 per answer, which gives -5 - 0.5833333 * score. I keep the existing step constant because the comment ties it to `DoorMovement`. Changing only the sign would still leave the resumed light 5 units off the animated one. I also need to confirm that `DoorMovement`'s animation and the reset path use the same -5 base, or the positions will still drift apart.

The tests should pin all three paths. During play, after each right answer q, the light should be at -5 - 0.5833333 * (q + 1). After a reset it should be back at exactly -5, next to the door's 0. A scene loaded with score 2 should start at -5 - 2 * 0.5833333, alongside the existing door check of 2.492.